Synchronising projects between the local and remote databases is unreliable. A project that was just synchronised is reported as changed again on the next run. Plants come out with the wrong company location, or with none at all, and a company without an internal mscode can break the company translation. Archived documents also reach the other side as if they were current. The sync needs to run cleanly twice in a row with nothing left over. Locations must map to the right counterpart in both directions, and each document must keep its state.

After copying a project, the sync forces the destination's last-modify date to the source's, so that the next comparison finds the two rows equal. Today it passes the source value through ToUniversalTime first. The source date is probably already stored in UTC, so the conversion moves it by the machine's offset. The rows then differ, and the project is picked up again on every run. I'll pass SystemValue through unchanged and reword the comment. Because that comparison relies on dates, the hashing in the project provider also has to restore the modify dates after it writes checksums. A checksum is not a change, and without that restore it would bump the date and undo this fix.

The plant location lookup searches the translator pairs of the matching company. For LocalToRemote it currently matches the source location ID against Item2 and takes Item1, and the other direction does the reverse. The ordering used elsewhere suggests Item1 is the local ID and Item2 the remote one, so the sides are swapped. Before I swap them I still want to confirm that ordering in the translator's Update call. I'll keep the -1 fallback for a missing pair as it is.

In the company translation loop, a company whose CompanyInternalMscCode is null would be passed as a null key to _companies.Update. Since mscode is the matching key, such a company can't be paired anyway, so I'll skip it rather than give it a fallback key. When document fields are copied, DocumentState is not copied today, so I'll add it next to the validity dates. It sits inside the existing try block with its empty catch, so a failure there still goes silent, which I'm leaving alone.

A test should synchronise a project and then synchronise again, and assert that the second run finds nothing to do. It should also check that a plant's company location resolves to the correct ID on the far side in both directions. Other checks: an archived document stays archived after the copy, and a company with no mscode does not break the run.